The purchasing special-permission flags do not fall back to their defaults as documented. When none of a user's groups has an entry for a purchasing code, the code's default values should apply. Today such users get 0 instead, so they lose approvals and cancellations they should have. In some setups the load can also fail outright when a group row exists but its permission value is empty. Missing codes should still give 0, and configured groups should still give the maximum across groups. Loading should not throw on empty values.

The constructor runs the same query several times. It takes every code from guven_ozel_yetki_kodlari matching 'SATIN_ALMA_%' and left-joins guven_kull_grup_ozel_yetki on the code. It then keeps only rows whose kullgrupid belongs to one of the current user's groups, through a subquery on kull_grup_ind with :p1 bound to GenelStatic.ayarlar.kullanici. For each code it picks the matching rows. If there are none, the flags are 0. Otherwise it looks at the first row. If kkod is DBNull it uses defyetki1, defyetki2 and so on. If not, it takes Max(yetkiN) over the rows for that code with mDt.Compute.

The kullgrupid test sits in the WHERE clause. A code with no group row comes out of the left join with a null kullgrupid, and the IN test then drops that row, so the left join acts as an inner join. Codes the user's groups never configured vanish from the result and get 0 instead of their defaults. On top of that, the default branch checks kkod. That is the code from the k side, which a left join never nulls, so the branch can never run. Both faults together make the documented fallback dead code.

I'll move the group condition into the join's ON clause and qualify it as y.kullgrupid. The code filter stays in WHERE. Every purchasing code then yields at least one row. If none of the user's groups has an entry, that row has nulls on the y side. If some do, there is one row per matching group. The default check must then test a value from the group table, not kkod. It should use ykod, which I expect is the alias for y.guvenozelyetkikodu in the select list. I still need to confirm the alias is really selected in each query, or the column lookup will throw. I'll also update the summary comment, which says "null kkod". Another route would be a NOT EXISTS subquery or a second query for defaults. The join already returns the default columns next to the group columns, so fixing the join condition is the smallest change that makes the existing branches mean what they say.

The query text is repeated in three places, and the default check appears in every block. All of them need the same edit, or the blocks will behave differently. Keeping them in step matters because the comment in the TALEP block ties the column order of the default branch to the group branch.

Edge cases: the first-row check is only reliable because, with the filter in ON, a null ykod happens only when no group row matched. A single null row and real group rows never mix for the same code. A group row can exist while yetki1 or yetki2 is null. Then Compute("Max(...)") returns DBNull and Convert.ToInt32 throws. For SATIN_ALMA_STA_ONAY I'll map DBNull to 0, which fits "no permission". The other blocks that call Compute should get the same look, since their bodies may have the same weakness. A code that is missing from the code table still gives an empty selection and 0, as before.

Tests should pin down four cases for the same user. First, a user whose groups have no row for a code gets the code's def values. Second, a user in two groups with different values gets the larger value per column. Third, a group row with null yetki values gives 0 and does not throw. Fourth, a code that does not exist in the code table gives 0. One test should also check that rows for groups the user does not belong to do not affect the result, since the filter now lives in the join.